Under Mono, the Dekurz window's note grid loses its column setup. The "datum" and "cas" columns show raw names instead of "Datum" and "Čas", and widths and formats are not applied. The record-picker window has the same fault with its headers, hidden "id" column and initial sort. Both grids should look the same under Mono as they do on .NET.

Today the Dekurz constructor binds the BindingSource to dataGridView1 and then, right away, sets the width, header text and format of the "datum" and "cas" columns. After that it selects the new note's row with Global.GoToGridViewRow, restores the window position and stops the Cekej wait indicator. Mono probably regenerates auto-generated columns when the form's handle is created, so anything set on the columns in the constructor is thrown away. Moving the column setup and the row selection into a Load handler means they run after the handle exists. I keep the binding, nactiPoziciOkna and zastavCekacku in the constructor, so the wait indicator still closes at the same point as before.

The handler has to be wired up in the designer file with this.Load. VyberZaznamu has the same problem, so I give it the same fix. Its constructor argument aSloupce must be kept in a field so the Load handler can name the columns, hide "id" and sort. Tests should open each window and check the visible header texts: "Datum,Čas" for Dekurz and "Kód,Diagnóza,Poznámka" for the DlouhodobeNemoci picker.